The DSLv5 preference change events (transducer type, ABR nHL/eHL, and nHL-to-eHL conversion) are still keyed to the old names of their preference keys. The preference key names are being consolidated across the user-preferences code, and these events need to follow. The three events must stay subscribable and must fire on the same preferences that the DSLv5 properties read and write. Otherwise they fail to build, or they listen on keys the properties no longer use.

Right now each DSLv5 event routes add and remove through getMyDelegate, using the old UserPreference members. TransducerTypeChanged uses DSLv5_TransducerType, ABR_nHL_eHLChanged uses DSLv5_ABR_Use_nHL, and nHLeHLConversionChanged uses DSLv5_nHLeHLConversion. The companion properties are moving to the new names: DSLv5Audiometry for transducer type and its options table, DSLv5UsenHL for the ABR flag, and DSLv5nHLeHLConversion for the conversion XML. They also read from PreferenceSource.Active instead of SYSTEM. The other logic-core classes get the same renaming for contact, RF country, auto-REM and fitting-formula keys. If these events keep the old identifiers, they either stop compiling once the enum members are renamed, or they listen on keys nobody sets. That would silently break the property/event pairing.

The change is only mechanical. Each add/remove pair gets the matching new key, so the event and its property share one key. I am not adding aliases or keeping the old names alongside the new ones, because the other files are switching outright. The transducer event is keyed on DSLv5Audiometry, even though that name reads like the dataset table name. I keep it that way deliberately so it matches TransducerType. Anything else that still references the old DSLv5 names probably needs a look. A test should subscribe to each event, stage a pending value through the corresponding property, apply it, and check that only the matching handler fires. It should also check that removing a handler stops it from firing.